The value node classes are hard to build and use. The same jobs go by different names in different classes: writing a value, or reading a native signed or unsigned pointer-sized integer. Several concrete kinds (double, short, ushort, bool, byte, sbyte, ulong) cannot be created directly from their primitive value, even though their own copy logic expects to. The node that wraps a boxed pointer cannot report its original boxed object, its declared type or its address. I want one consistent naming scheme, direct construction for each kind, and a fully working pointer node, so the family compiles and can be used the same way throughout.

Right now the concrete nodes override members whose names no longer agree with their base. Assignment is called SetValue. The signed pointer read is ToIntPtr on DoubleValue and FloatValue and AsNativeInt on Int32Value. The unsigned read is AsNativeUInt. The base is moving to Assign, AsIntPtr and AsUIntPtr, and it gains abstract GetRawValue and Dereference. Every override has to follow those names, or it stops overriding and the class no longer compiles. So I rename them all at once rather than leave forwarders under the old names. A forwarder would keep two spellings alive and give nothing, because these are private nested classes.

The second problem is construction. DoubleValue.Dereference already returns new DoubleValue(doubleValue), so it needs a constructor that takes a double. Int16Value, UInt16Value, BoolValue, ByteValue, SByteValue and UInt64Value have the same gap. Each gets a single-argument constructor that only stores the field. No conversion runs there, so the value a caller passes in is the value that comes back from the matching As method. The other files give Int32Value, FloatValue and the pointer and enum nodes the same pattern, which keeps the family uniform.

The third piece is ConditionNode, which holds a boxed pointer and a target type. It needs GetRawValue, so I return the boxed object itself, unchanged. For GetValueType I return targetType rather than relying on the base default. The default calls GetType on the raw value, which throws on null and would report the reflection Pointer wrapper instead of the declared pointer type. The constructor unboxes the pointer with Pointer.Unbox, so the file needs System.Reflection and the constructor must be unsafe. It stores the resulting address in an inner UIntPtrValue. I chose the unsigned form so that a high address is never read as negative. A null boxed object is held as UIntPtr.Zero rather than passed to Pointer.Unbox.

AsIntPtr on ConditionNode delegates to that inner node. I still need to check whether UIntPtrValue overrides AsIntPtr. If it does not, the base version accepts only a raw value whose type is exactly IntPtr. It would then throw, because the raw value there is probably a UIntPtr. If so, UIntPtrValue needs its own conversion.

The comment on DoubleValue.Dereference mentions SetValue, so it has to follow the rename to Assign. The behaviour of each Assign body stays as it is. Int16Value still goes through Convert.ToInt16, BoolValue through Convert.ToBoolean, and StringValue still keeps null as null. Callers elsewhere in the project that use the old names will need updating. I will search for SetValue, ToIntPtr, AsNativeInt and AsNativeUInt. I must not confuse Array.SetValue in ArrayElementAccessor with the node method; that call stays as it is.

Tests should pin down the following. Each new constructor round-trips its value through the matching As method. Dereference on a DoubleValue returns a separate node, so calling Assign on one leaves the other unchanged. For ConditionNode, GetRawValue returns the same boxed instance, GetValueType returns the declared target type, and a null boxed pointer yields a zero address. A non-null boxed pointer should yield its real address through AsIntPtr, including one above the signed range on a 32-bit process if that can be arranged. Because the renamed methods are overrides, a build alone will catch any override I miss.